The ContainerType enum's member names are inconsistent: shouty acronyms like ITC_DMS, SAS_TAG, MFI and INPUT sit beside PascalCase names, and there are several "no type" sentinels (InvalidContainer, None, NonConfigurable). Callers should use one consistent, readable naming scheme with a single sentinel for "no type", so code stays readable and sentinel checks agree.

ExplorerArgs has several constructors, each taking an optional saveType that defaults to ContainerType.InvalidContainer. Elsewhere, AddWorkflow_Click passes ContainerType.None as an explicit save type, and the display-name converter falls back to ContainerType.NonConfigurable for null or non-ContainerType input. So three different "nothing here" values are in use. Since the enum is being renamed to consistent PascalCase (Vms, Ptss, Tld, SasTag, Mfi, Input and so on), I want a single sentinel, ContainerType.Unknown. I will switch every ExplorerArgs default to it rather than keeping InvalidContainer as an alias, because an alias would keep the mixed meanings alive.

Code that reads SaveType probably compares it against the old sentinel. I still need to check the explorer view model to make sure any such check now tests Unknown, or an unset save type would look like a real one. The converter comment still says NonConfigurable even though the fallback becomes Unknown, so it needs a look too. A test should build ExplorerArgs without a saveType and assert that SaveType equals ContainerType.Unknown for each overload. A converter test should pass null and check that the result is still empty text.